Parsing code for the motion platform, the diagram loaders and the slice program creates a throwaway BaseCompute instance every time it needs to turn a cell string into a float, Rect, Vector3 or colour. These conversions hold no per-call state, so the instance is noise. The wanted outcome is that callers use the shared static conversion helpers directly, with one consistent set of conversion entry points across the project.

In this parser, the method that builds a Motion_DynamicData allocates a `BaseCompute com` at the top. Its only use is three `com.FloatConversion` calls for Frequency (column 3), TotalTime (column 4) and InitTime (column 5), each of which sets the shared `isCorrect` flag by ref. The same pattern shows up in the diagram row parser, in the diagram state restorer and in SliceProgram. In each place a local BaseCompute is created just to reach stateless conversion methods. My plan is to call the static `Motion_Compute.FloatConversion` with the same arguments and the same ref flag, and to drop the local entirely. I won't change the "$"-prefixed branches or the error handling around `isCorrect`.

Signatures need to match: Motion_Compute has to expose FloatConversion, RectConversion and Vector3Conversion taking (string, ref bool). Colour parsing in the restorer goes through `ColorConversion` instead of `GetColor`. I still need to confirm that ColorConversion accepts the same string format as GetColor. Probably the other callers of BaseCompute get migrated the same way, and if none are left the class may become dead. A test should check that valid numeric strings parse to the same floats as before and that malformed input still clears the flag, so the early return still triggers.